The courier customer data access in the shared `CRUD` class no longer fits the rest of the data layer. Its list overloads are still named `All`, which can collide with the generic list overloads other entities declare in the same partial class. It also calls the old `Utils` async query helpers and imports a namespace it no longer needs. Callers should find courier customer lists under the entity's own name, as they do for the other migrated models, and this code should use the current `Utils` helpers. Query results must stay exactly as they are now.

This file adds courier customer members to the partial `CRUD` class. One method builds an update from `Parameters` and `ParametersHistory` and sends it through `Utils.KAsync`. The read methods, `CourierCustomer(int)`, `UDC_FullName`, `Top100` and two `All` overloads, all go through `Utils.VAsync` and map the result with `DTO.CourierCustomer`. The rest of the data layer is moving to `Utils.V` for reads and `Utils.K` for writes. The other model files show the same move away from `Query`, `DR`, `VAsync` and `UAsync`. Their list overloads are also being renamed from `All`/`ALL` to the entity's name. This file is still on the old scheme.

The naming is the real problem, not just style. `CRUD` is partial and spread across many files, so every entity's `All` overloads land in the same type. The courier `All(String, int, int)` has the same parameter list as the `All(string, int, int)` in the StaffAttendanceAttachment file, which is probably also part of `CRUD`. Overloads that differ only by return type cannot share one class. Naming each group after its entity removes that collision and matches the existing `CourierCustomer(int)`. The new signatures, `(String, int, int)` and `(String, String, int, int, int)`, do not clash with `(int)`. I could rename them `CourierCustomerAll` or `CourierCustomerByField` instead, as the CsvCacCompany file does for some variants. Plain overloading on `CourierCustomer` is closer to what the StaffAttendanceAttachment and CorporateGroup files are doing.

There is one subtlety. Once a method named `CourierCustomer` exists in `CRUD`, the bare name in an expression binds to that method group, not to the model type. This file already reaches the model's static `ALL` builder through `global::ErpWeb.Services.Models.CourierCustomer.ALL`, and that qualification has to stay. The return type `List<CourierCustomer>` is a type context, so it still resolves to the model, as it already does for the `int` overload. The `ALL` arguments stay as they are: `Top100` keeps passing `"", 1, 25`, and the field-sorted overload keeps appending the same `OTWB.B` fragments, `FieldName` and the invariant-culture value. The length check in `UDC_FullName` and its "Key characters search too long." message also stay unchanged.

Some things depend on code I still need to look at. Every caller of the courier `CRUD.All(...)` overloads has to switch to `CRUD.CourierCustomer(...)`. A caller that is left alone may now bind to a different entity's `All` or fail to compile. I need to confirm that `Utils.V` and `Utils.K` take the same arguments as `VAsync` and `KAsync`, and that they return something `DTO.CourierCustomer` accepts. `K` is called with a table name, a field list and a value list, the same shape the StaffAttendanceAttachment file uses. `using DBEntity;` looks unused here, but I should confirm nothing in the file still resolves through it before I drop it.

A test should pin down a few things. `CRUD.CourierCustomer(filter, first, last)` and the five-argument overload should return the same rows and ordering that `All` did for the same inputs. `Top100` should still return the first page from 1 to 25. `UDC_FullName` should still throw on an over-long key. The update path should still return `null` when `Parameters` is empty and go through `K` otherwise. Beyond that, a clean build of the whole project is the main check that no `All` collision or stale caller is left.